Several enemies misbehave in ways the combat tests never catch. A grunt standing within attack range starts a fresh attack every frame, so attacks pile up; only the teleport to its return point hides this. An Enemy01 that is alerted never gets moving because it fails during setup. A turret given no warning sound should still track the player like one that has it. Each enemy should attack once at a time, set itself up without errors and keep working with optional fields left empty. The combat tests should fail if any of this regresses.

Today gruntAI's update checks the distance to PlayerS.pVector against attackRad and calls StartCoroutine(gAttack()) whenever the player is in range. Nothing stops the next frame from doing the same. The existing comment admits that only the teleport to returnPoint keeps attacks from stacking. Enemy01's Start reads model.GetComponent<Animator>() without ever assigning model, so it probably throws before its agent logic runs. The turret likely has a similar weak spot when warn is null, but I still need to check that against the turret code itself.

For the grunt I'm adding an isAttacking flag. It is set when the coroutine starts and cleared when gAttack finishes. I prefer this to depending on returnPoint, which is a movement feature and should not act as a throttle. If the object is disabled mid-attack, the coroutine dies without reaching its cleanup, so OnEnable also clears the flag. Otherwise the grunt would never attack again. For Enemy01, Start will take model from transform.GetChild(0), which matches how the test rigs build their children.

In the existing grunt test I'll reopen the scenario after the dead check. I set isDead back to false, null out returnPoint so the teleport can't mask stacking, clear Host.Sounds, run ten frames and assert exactly one ai.swing. With the old code that count grows every frame.

In the turret test I'll add a second turret, "bare", with no warn clip, and an alerted Enemy01 "chaser" carrying a NavMeshAgent. I'll assert that bare faces the player within a degree, just like tur. I'll assert the chaser's agent speed is above zero after the firing frames, which shows its update actually runs. At the end of the test Host.Exceptions must be empty, since a null-reference failure in Start or on a missing clip would otherwise pass silently. The player-tag check in PickupArea, the extra FuncRotate and CollectableSecret coverage, and the MiniGame fix go into their own test files.